In GetControlLimitRuleTemplateSearch, the createdBy operator argument is silently ignored. A caller can pass it, but the search never applies it, and the doc comment admits it "filters nothing." Callers who want to constrain results by the createdBy comparison currently get unfiltered results. The operator argument should actually take effect, the way the other search parameters do.

The method forwards its arguments as an anonymous object to Search, so the member names become the filter keys. The summary says beginPK, endPK, limitTemplateNo and createdBy_op name no column of ControlLimitRuleTemplate and so filter nothing. For createdBy_op, the cause is probably the spelling rather than a missing column. The operator for createdBy is probably expected under the name createdByOp, with the "Op" suffix appended to the camel-cased column name. The sibling searches I'm fixing use that convention: createdOnOp, displayOrderOp, sourceSystemIDOp. I'll rename the parameter and the anonymous member to createdByOp instead of adding special mapping inside Search, because every search method relies on the same name-based convention.

The rename changes the C# parameter name, so any call site that passes createdBy_op by name still needs a look. Positional callers are unaffected. beginPK, endPK and limitTemplateNo still match nothing, so I'll drop only createdBy_op from the comment. A test should check that createdByOp with createdBy now narrows the results, and that leaving createdByOp null still behaves as before.